Budget figures are keyed by their item, target, three caliber key/code pairs and version, but there is no shared way to build that key from a budget data row. Each caller has to piece it together itself, so keys can drift apart and fail to match. We need one consistent key format that every budget access class can rely on.

The utility class holds null-tolerant converters such as ConvertToBoolean and a ConvertToString counterpart. Nothing in it turns a DataRow into the identity of a budget figure, so anything comparing or looking up figures has to rebuild that string by hand. I'll add a static helper taking a DataRow, which also needs System.Data imported. It reads cItemCode, cTargetCode, cCaliberKey1/cCaliberCode1 through cCaliberKey3/cCaliberCode3 and cVersionCode in that fixed order, and puts an apostrophe after each value. That gives keys like "I1'T1'K1'C1'K2'C2'K3'C3'V01'". The apostrophe matches the separator the access code already uses elsewhere, for example the code'stamp string returned by InsertBill.

Going through ConvertToString turns DBNull into "" instead of throwing. Because every field keeps its slot, empty calibers still give distinct keys. A row missing one of these columns will throw, and I think that's acceptable. A test should pin down the exact output for a full row, for a row with NULL calibers, and the trailing apostrophe. Callers that build the key themselves probably still need to be switched to the helper.